Purchase data can be altered from outside after it is built. The payment conditions of an item (dublons versus money) and the store order id can both be overwritten by any caller. They should be read-only to outside code, so a purchase's recorded payment terms and order id stay as they were first set.

Right now ResourceConditions has a public setter that writes straight to _conditions. Its getter lazily builds a ResourceWithConditions whose ResourceType is Dublons when Item is non-null and Item.Dublons is above zero, and Money otherwise. Because of the setter, any caller can swap in a different object and override that derived payment type. I want to keep the lazy default exactly as it is and drop the setter, which leaves the property get-only. I am not adding a constructor parameter for it. The default comes from Item, and _conditions can still be assigned inside the class if that is ever needed.

One edge case: the default is fixed on first read. If Item is null or has no dublons at that point, it stays Money even if Item changes later. That behaviour does not change here. The sibling IDGoogleOrder also becomes get-only, so anything that assigns it, including object initializers and probably serializers, needs a look. Any outside writes to ResourceConditions have to be removed too. A test should pin down that the default picks Dublons when Item.Dublons is above zero and Money otherwise, including when Item is null.